The Seller data table stores the handlers behind its SellerRowChanging, SellerRowChanged, SellerRowDeleting and SellerRowDeleted events in four fields named cv, cw, cx and cy. Nothing in those names says which event a field belongs to. Anyone reading the row-event overrides or the soft-delete method has to look up each event accessor to know what is being raised. The backing fields should have names that make each event plain. Behaviour must not change: every event fires in the same places, for the same rows and actions.

Today each public event on the Seller table has custom add and remove accessors. SellerRowChanging writes to cv, SellerRowChanged to cw, SellerRowDeleting to cx and SellerRowDeleted to cy. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting each call base first. Then they null-check one of these fields and invoke it with a new SellerRowChangeEvent built from e.Row and e.Action. The soft-delete method sets Deleted and DeletedDate and calls EndEdit_UpdateDB. If that returns true, it invokes cx. The only way to tell which event is raised is to go back to the accessors, which is slow and easy to get wrong.

I'll rename the four fields after their events: sellerRowChangingHandler, sellerRowChangedHandler, sellerRowDeletingHandler and sellerRowDeletedHandler. I'll update every reference in the declarations, the accessors, the four overrides and the soft-delete path. I'm keeping the explicit accessors and private delegate fields instead of switching to field-like events. That keeps the change to a pure rename, so nothing changes in how the events are declared or raised. Because the fields are private, nothing outside the class should break. The real risk is swapping two names. I'll map each one from its accessor and not from alphabetical order. The soft-delete call site keeps using the field behind SellerRowDeleting, as cx does now.

Other code may still reference the old short names, possibly in other partial pieces of these classes. A build will catch any I miss. A test should subscribe to all four events and drive a change, a delete and the soft-delete path. It should check that each handler fires exactly where it fired before, with the same row and DataRowAction.